The voucher export classes have built up clutter. Several files import namespaces they never use, such as the Kingdee WebApi client, Newtonsoft JSON, System.Dynamic and the Excel interop alias. The project-type lookups also copy each selected DataRow array into a new list just to test whether it is empty. I want this tidied so the export code is easier to read, with no change to what gets exported.

Each export class reads the project-type table through MideVelDao.GetProjectTypeList. It selects rows by ProType_id '01' to '04' and keeps the trimmed protype_voucher of the first match. For each code it checks the DataTable.Select result with dra.ToList().Count > 0. Select already returns a DataRow[], so building a List only to count it wastes work. Checking Length on the array gives the same answer with no extra copy. I'm keeping the first-row-only behaviour and the empty default for a missing type exactly as they are. That includes the mapping where '03' lands in expclass_warehousetype and so decides which label goes into column 34. This is a cleanup and must not change which codes feed which variables. In this file the usings for Kingdee.BOS.WebApi.Client, System.Dynamic, Newtonsoft.Json.Linq and the Excel alias appear unused, so I'll drop them. I still need to build to confirm nothing depended on them. System.Linq may no longer be needed here either, but I'll leave it until a build settles that.

The same pattern repeats in the sibling export classes, so I'm changing them in the same pass. In one of them I'm also renaming clo to columnTypes and flimit to objid. Any subclass that assigns columnTypes or passes it to CreateDT needs checking. A test should run the export against a project-type table that has some of the four codes missing and confirm the output rows and labels stay the same.